When there are no proposals, a title locked by the current user is reported as blocked with "Titul zamknut uživatelem …", so users get locked out by their own lock. It should behave like the other lock check, where only a lock held by someone else blocks.

In the branch without proposals, the code reads `zamklUzivatel_ID` from the first row. It returns an empty string only when that value is null or empty. Any other value, the current user's ID included, produces the "Titul zamknut uživatelem" message with the trimmed login. The comment there even notes that this differs from cZamek on purpose. The other check in this file, around the second block, already treats the current user's own lock as non-blocking. It compares against `ServerSession.GetUserID(sessionId, false).ToString()`. I'll reuse exactly that comparison here so the two paths agree, rather than writing a new helper.

Both comments also need rewording. They should now say the two checks behave "as in" each other instead of "unlike". A test should cover three cases in the no-proposals path: an empty locker returns "", the current user as locker returns "", and another user as locker returns the message with their login.